On the karigar issue/receive screen, when the company's weighing scale feature is on, the "Use Weight Scale" checkbox is visible but ticking it does nothing. Ticking it should feed scale readings into the gross weight. If the configured port is missing, the screen should say so and leave the typed gross alone.

The karigar voucher form already has the checkbox chkUseWeightScale and a timer1. It probably also has the scale plumbing the bill screens use: InitialWeightScalePort, _serialPort, IsComAvailable, WeightMultiplier, inKg and WtDecimal. Nothing handles the checkbox's CheckedChanged or the timer's Tick, though, so the box is inert. I want to follow the bill screens' pattern rather than write a separate reader, so the port comes from App.config's Port setting in the same way.

On tick, I call InitialWeightScalePort. On untick, I close _serialPort if one exists. The timer runs only while the box is checked and IsComAvailable holds. Each Tick reads a line and turns characters outside codes 46–57 into "0". It scales the result by WeightMultiplier, times 1000 when inKg is "1", writes txtGross and recalculates the net weight. Any read error stops the timer, clears IsComAvailable and shows the message. The test should pin the no-port case: with the feature on and no Port setting, ticking gives a "Port is not avilable" message, which the port opener probably shows, and timer1 stays off.